After losing, pressing "to menu" leaves the game frozen. The time scale stays at zero until a new scene's player starts, and player health and the game counter carry over. Returning to the menu should restore normal time and reset the run state. Other symptoms of the same kind also need fixing: the E interaction sometimes misses a press, and holding R reloads repeatedly. The tests should cover the menu return.

Right now playerController.Start is the only place that puts Time.timeScale back to 1. So after the lose panel pauses the game, clicking tomenu loads scene 0 with time still stopped, because no player exists there. I'm moving the reset into gameManeger: tomenu sets timeScale to 1, restores helspoint to 100 and sets i to 0, and newgame also sets timeScale. I prefer this to leaving the reset in the player's Start, since the menu scene never runs it.

In the test, the setup should force Time.timeScale = 1 so each test starts like a fresh program. The lose-then-menu test should check that after "click tomenu" timeScale is 1 and losepanel is off, before it clicks newgame. Reload in gunController now uses GetKeyDown, so the reload step in the test needs a held key ("hold R 0.1") rather than an instant press. The E checks now run inside OnTriggerStay, which fires on physics steps, and movement is moving to FixedUpdate. Because of that, generator and opening keep a per-frame latch so a press made between steps isn't lost.